The FAABAddPlayerPage constructor wires its two list templates through nested loader classes named bf and bg. These names say nothing about which row each one builds. They should get descriptive names so the template wiring can be read and maintained without jumping to the class definitions.

Today the constructor calls InitializeComponent and then does two things. It sets the item template of ContingencyPlayersLayout through BindableLayout.SetItemTemplate with a DataTemplate built from bf's LoadDataTemplate. It sets PlayerPoolList.ItemTemplate from bg's. Both loaders get root set to the page and parentValues set to the list control plus the page. From the partial class comments, bf builds the contingency-player row (bid, up, down and remove buttons) and bg builds the player-pool row with its add button. So I'm naming them ContingencyPlayerRowLoader and PlayerPoolRowLoader. The same cleanup is probably happening to the other pages' one- and two-letter loaders.

This is a pure rename. The wiring, the root assignment and the parentValues arrays stay the same. Every partial declaration of bf and bg has to move with it, or the build breaks. I also need to look for any other reference to those names elsewhere. There is no behaviour to test. A successful compile, and both lists still rendering their rows, is enough.